The ShopPromoFragmentViewModel constructor names its banner parameter "branBrainPointBannerViewModel", which is a typo. It looks wrong in IntelliSense and in any call that uses named arguments, and it makes the code harder to read. The parameter should have a clean, correctly spelled name.

The constructor takes a BrainPointBannerViewModel under the name branBrainPointBannerViewModel and assigns it to Banner, since the base class leaves Banner null. The stray "bran" prefix is a typo. It has no effect on behaviour, but it shows up anywhere the signature is displayed. I'll rename the parameter to brainPointBannerViewModel and update the single place it is used, the Banner assignment. The type, the parameter order and the base call stay as they are.

Renaming a parameter is source-breaking only for callers that pass it by name. Positional callers are unaffected, and compiled callers don't depend on parameter names. I'll still search the solution for any use of the old name as a named argument, probably in view-model factories, and fix any I find. No test needs to change. The existing behaviour, that Banner equals the instance passed in, is what matters, and a simple constructor test could pin that down.